The MemberInterference wrapper calls its native entry points through names like th, tg, tf, te, tc, tb, ta and sz. These names say nothing about what each call does. Reading or reviewing the ShrinkWrapEffect, FromBlockReference and BlockReferenceBroken properties, or UpdateBody and the block-reference path lookup, means cross-checking opaque symbols. That makes mistakes easy, for example pairing a getter with the wrong setter. I want these calls to carry names that describe the operation, matching the cleanup across the other structural-member wrappers. The public API and runtime behaviour must stay exactly the same.

Right now every accessor in MemberInterference goes through a short, unclear symbol on Module1. ShrinkWrapEffect reads through th and writes through tg, with tg's status checked by Interop.Check. The block-ref path method fills the collection's native buffer via tf. UpdateBody checks te's status. FromBlockReference uses tc and tb, and BlockReferenceBroken uses ta and sz. Both of those setters ignore any status, as their comments say. The only way to confirm which call is a getter and which is a setter is to read the surrounding property, and that is the readability problem I'm fixing.

I'm giving each native call a name that states its role: GetShrinkWrapEffect and SetShrinkWrapEffect, GetEntityBlockRefPath, UpdateBody, GetFromBlockReference and SetFromBlockReference, GetBlockReferenceBroken and SetBlockReferenceBroken. These follow the Get/Set pattern already used for Member, MemberStyle and the two member collections. I considered adding descriptive wrapper methods on top of the short names. I rejected it because it adds a second layer and leaves the opaque names reachable. Renaming at the declaration keeps a single source of truth. The Module1 declarations must be renamed to match, and every other caller of these symbols has to be updated in the same pass. That still needs a search, since some of these names may be shared beyond this file.

Behaviour must not shift. Each call keeps its arguments, the casts to AecsMemberInterference.ShrinkWrapEffect, the Interop.Check wrapping where it already exists, and the GC.KeepAlive calls. The two unchecked setters stay unchecked. Changing that is outside the scope of a rename, and I won't mix it in. The risk lies in swapping a pair, so a test should round-trip ShrinkWrapEffect, FromBlockReference and BlockReferenceBroken through set-then-get on a real object. It should also confirm that UpdateBody still surfaces a failing status as an exception.